Projects whose build model comes from the CMake server client (not the File API) can hit null-reference crashes. A target's source list may contain null entries, and code that walks sources, such as object-library tagging, compiled-source listing, component test file naming, file-state lookup and main-file detection, fails on them. Also, these projects lack the source/build path information that File API projects carry. Loading and working with such projects should not crash.

Two things are wrong. First, `target.Sources.Sources` can hold null elements. `EnsureNotNull()` only guards against the array itself being null. So the object-library matching loop dereferences `source.Path.m` on a null entry, and `CompiledSources` checks `a.Path` on a null `a`. Other consumers have the same problem: the `.cpp` check in `IdfComponentManager`, the file-state loop in `CMakeEditManager`, and the single-source shortcut in `UnitTestProjectPatcher`. Second, the server-client constructor sets `Name`, `SourceDirectory` and `BuildDirectory` but never fills `Paths`. Anything that reads `Paths` probably gets null for these projects.

I could stop nulls from entering the array where it is built. But there are several producers, and I'm not sure all of them are under my control. Guarding each consumer is narrower and local, so I add `!= null` / `?.` checks at each of those sites. For `Paths`, I build a `CMakeFileAPIModel.CodeModel.CodeModelPaths` from `project.sourceDirectory` and `project.buildDirectory`, so both back-ends expose the same shape.

One catch: in `UnitTestProjectPatcher`, `sources[0]?.Path.FileName` now returns null when the single entry is null. It does not fall through to auto-detection, and the caller's handling of that still needs a look. Tests should use a target whose `Sources` contains a null entry and check that `CompiledSources` skips it and no crash occurs. They should also check that a server-client project reports `Paths.source` and `Paths.build`.